The shared model enums have been renamed: physical types, concrete wall section kinds and unit systems. The reinforcement section view model still uses the old member names, so the UI project no longer builds. Bring this view model in line with the new names. The section drawing, dimension labels, rebar validation, axis extents and stirrup annotations must behave exactly as before for solid diaphragm, tangent pile, offset (two-row) pile and T-shaped sections, and in every unit system. Nothing should look or validate differently to the user after the update.

This view model draws a wall section with OxyPlot and validates its longitudinal reinforcement. It refers to three model enums in many places. PhysicalTypeEnum.length supplies every unit label on the axes, subtitles and dimension annotations. ConcreteSectionTypeEnum's Rectangular, Circular, Combined and TShaped drive the section switches in the redraw, in GetMinMax, in the half-depth limit used for bar validation, and in the `circular` flag. UomSystemEnum.International appears where a one-metre strip is converted to the current unit and where the stirrup step factor is chosen. The model now exposes these as LENGTH; Solid, Tangent, Offset and Tshape; and M_KN_S_K. The other view models are moving to the same names, so this file is the part that still fails to compile.

The label rename and the unit-system rename are mechanical. M_KN_S_K is the system that 1 metre is converted from. The stirrup step is multiplied by 1000 when it is the current system, so the step still shows in millimetres in metric. The section-type mapping needs more care, because the new names describe a wall form rather than a shape. I take the mapping from what each branch does. Rectangular uses ConcreteThickness over a one-metre strip, and the neighbouring BOQ code treats Solid the same way, so Rectangular becomes Solid. TShaped uses front thickness, web length and T spacing, so it becomes Tshape. Combined is cast to CombinedWallSection and draws two pile rows at ±zoffset using ConcreteDistance, so it becomes Offset. Circular is the single-row pile wall, so it becomes Tangent.

I could add an alias layer or extension helpers that keep the old names alive. That would hide the model's vocabulary behind a second set of names and leave two meanings for the same thing. Renaming at every call site keeps this file consistent with the sibling view models that are being updated now. The comments still say "rectangular", "circular" and "combined". I leave them, since they describe the geometry and stay accurate.

The branch conditions are where a slip would go unnoticed, because a wrong mapping still compiles. The `circular` flag has to stay true for both pile kinds, so it becomes Tangent or Offset. The start-row test becomes Tangent or zoffset != 0. That keeps single-row tangent walls and two-row offset walls starting at row 0. Offset walls with zero distance still fall into the other path. The cast guard must check Offset, or zoffset is never set. In the case labels, the two pile kinds have to stay grouped together, and each switch's default branch stays untouched. The Solid checks in validation, both the list merge and the mid-plane limit, must stay limited to solid sections.

Beyond this file, any other UI code that still uses the old members needs the same update. Some siblings used different old spellings, such as Length, SI or DIAPHRAGM. A build of the whole solution will show what is left. Resource strings and serialized project files that might store the enum names probably need a look too. A load of an existing project would show whether stored values still map correctly.

A test should build one section of each type and pin down a few outputs. GetMinMax should return the same bounds as before: ±half the converted metre for Solid, the pile-row extents for Tangent and Offset, and the wider of flange and web for Tshape. The half-depth limit should return ConcreteThickness/2 for Solid, ConcreteDiameter for the pile types, and the smaller half-dimension for Tshape. The stirrup label should show the step times 1000 in M_KN_S_K and unscaled otherwise. The length label text on the axes should not change.